The assistant module's getCmdFromRequest returns bare integer literals, 11000001 through 11000006, for each request/response pair. These numbers are copied by hand and can drift from the shared command definitions. It should instead take each value from the central command enumeration, so the mapping stays in sync with one source of truth, as the other proto modules are being aligned.

Right now getCmdFromRequest checks the incoming object with `is` against each assistant request and response type: GetAssisantInfo, Activate, LevelUp, StarUp, Rebirth and ChooseAssistant. It returns a hard-coded number from 11000001 to 11000006, and -2499 when nothing matches, null included. Nothing ties those literals to the shared TProto_Cmd definitions. If the central table is renumbered, this module would silently send the wrong command. I'll replace each literal with a cast of the matching TProto_Cmd member, such as ASSISTANT_GETASSISANTINFO or ASSISTANT_CHOOSEASSISTANT. The main, ranking, title, trial, startup, crud, vip and expedition modules get the same treatment. The misspelled "ASSISANT" matches the existing message name, so I keep it.

The -2499 fallback and the order of the checks stay as they are. The cast to int keeps the signature unchanged for callers. TProto_Cmd lives in the common namespace. Some files refer to it by its fully qualified name, and others use it unqualified, so I need to confirm that this file's usings resolve it. A test should check that each of the six pairs still returns the same value as before, and that an unrelated object and null still give -2499.